The player node has several faults in how it manages media and textures. If the open task cannot take the render lock in time, the media it just opened are never stored and never closed, and nothing opens them again. Clips in YUVA444P10LE show their raw native texture rather than a colour-converted one. Media events raised on other threads can be lost while Update reads the event bag. Disposing the node leaves its colour-conversion effects undisposed. A failed open should be cleaned up and retried, these clips should display correctly, no event should be lost, and disposal should release everything.

The open runs as a task. It waits up to twice the per-frame timeout in Monitor.TryEnter on _mediaSpreadLocker, because Update() holds that lock while it renders. If the wait fails, the code skips the whole block, so every Media in newMediaList stays open with no owner. I will add an else branch that closes each of those media, null-safe, and sets the flag that makes a later Evaluate start the open again. Closing and retrying keeps the render loop free of a longer or blocking wait. It also means a lost race costs one retry rather than a leaked decoder. The comment above the TryEnter must describe this new behaviour.

YUVA444P10LE currently sits with the formats whose output is media.NativeTextures[0]. I will move it into the case that lazily builds _info[media].textureEffect with CreateColorConversionEffect, applies it and outputs the effect's texture. The YCoCg cases already use that path. I still need to check that CreateColorConversionEffect really picks the YUV effect for this format and does not fall through to YCoCg. YUVA444P16LE keeps its native-texture output. Because effects are now created for more media, I will also dispose every info.textureEffect in Dispose, after closing the media in _mediaSpread. The _numEffects counter stays as it is.

OnMediaEvent is called from decoder threads and adds to _events with no lock. The new comment assumes that Update swaps the bag out under lock(_events). I need to confirm that it does, or add that, because otherwise an add can land in a bag that has already been drained and the event is lost. Locking the add on the same object as the swap closes that window. The sibling nodes get the same fix, so the pattern stays consistent.

Tests should cover three cases. First, a forced lock timeout should leave no open media and a later successful open. Second, a YUVA444P10LE clip should produce the converted texture rather than the native one. Third, after many events on several threads, every event should be handled exactly once. A disposal test could check that the effects are released, if the test harness can observe that.